The code that records audit entries picks the operation type from several different local enums, such as AuditoriaOperacaoEnum, AuditoriaOperacao, Acao and TipoAuditoria, each with its own names. Inserts, edits, deletions and recoveries should all be written with one shared set of operation types. Audit records from every screen, participants included, would then classify the same action the same way and could be queried consistently.

In the participant repository, the insert path calls CriarAuditoria with Convert.ToByte((int)AuditoriaOperacaoEnum.Inserir), and the update path uses AuditoriaOperacaoEnum.Alterar. Each call writes a row for "Participantes" keyed by pessoa.ID, with the navegacao path and the serialized properties. Elsewhere the same kind of call uses other enums: AuditoriaOperacao.Novo, Acao.Excluir, TipoAuditoria.Atualizar and Enumerador.TipoAuditoria.Alterar. Because of this, the byte stored for "insert" or "edit" probably depends on which enum a given repository happens to use. That is the inconsistency to remove.

I am pointing every call at Enumerador.Seguranca.AuditoriaTipo. Here that means Inclusao for insert and Edicao for update. Other repositories use Exclusao and Recuperacao, so every audit writer shares one definition. I am not adding another local enum, because that would keep the fragmentation going. I keep the existing Convert.ToByte((int)...) wrapper and change only the argument. Still to check: whether the new members have the same numeric values as the old ones. If they differ, existing audit rows and any screen that decodes the byte will need attention. A test should confirm that creating and editing a participant stores the Inclusao and Edicao values.